Each scene that sets up AdMob configures its own copy of the banner settings, and the copies already disagree: one also sets a single-banner id, another uses different placeholder ids. All scenes should start AdMob with the same five banner ids, so that filling in real ids is done once and cannot drift.

Today three scene builders each add an InitAdMob on an "AdMob" object and set multipleBanners plus the garage, missions, sens, end-top and end-bottom ids by hand. The shop-side builder also sets idBanner. The game scene's copy uses placeholders in a different form, such as ADMOB_BANNER_GARAGE_ID instead of YOUR_ADMOB_BANNER_ID_GARAGE. That is plain duplication, and it has already drifted. So I will put the one configuration in a shared static helper next to Obj, Add and Button, and have every builder call it.

The game scene keeps its guard: it only starts AdMob when AdMob.isInit is false and no InitAdMob exists yet, since starting it again probably counts as an interstitial attempt. Dropping idBanner from the shop setup changes that scene, so I still need to check whether InitAdMob reads it when multipleBanners is true. A test should build each scene and check that it has exactly one InitAdMob, with multipleBanners true and the same five ids.